The engraving icon-selector popup in the engraving report view does not anchor where it should. When the selected engraving text box sits inside a grid, the popup is meant to be placed against that grid, but it still ends up placed against the text box itself. Separately, once the view is removed from its window, it keeps reacting to that window's mouse-down, mouse-wheel and key-down input, and the window keeps the view alive. The popup should anchor to the surrounding grid when there is one and to the text box otherwise, and an unloaded view should stop listening to its host window.

In the placement logic, when the clicked element is an engraving text box, the code looks up its parent Grid. If it finds one, it writes the grid straight into PopupHostingIconSelectorEngraving.PlacementTarget, but then sets the local placementTarget to the text box without any condition. The later code probably assigns placementTarget to the popup, which would replace the grid with the text box every time. The fix is to make the local variable the single source: set it to the grid when one exists and fall back to the text box only when it is still null. Then whatever consumes placementTarget further down sees the intended anchor. I should check that consumer to confirm it really assigns the popup's PlacementTarget. The comment should also say that the text box is now the fallback.

In the Loaded handler the view subscribes hostWindow's PreviewMouseDown, PreviewMouseWheel and PreviewKeyDown, and nothing ever removes those handlers. I'll keep a reference to the window I hooked and add an Unloaded handler that detaches all three and clears the reference. I'll register the Unloaded handler with a -= first and then +=, because Loaded can fire more than once and I don't want duplicate Unloaded callbacks. The Unloaded handler also removes itself. If Loaded fires again after an unload, everything is re-hooked cleanly. Loaded firing twice with no Unloaded between them would still add the window handlers twice, so that is worth a look.

A test should check that the popup anchors to the parent grid when one exists and to the text box when there is none. It should also check that after Unloaded, window preview input no longer reaches the view's handlers, and that a second Loaded/Unloaded cycle leaves exactly one set of subscriptions.